The appointment list view misbehaves in a few small ways. When a row has annotations, its warning icon is drawn at the far left of the drawing surface instead of at the row's own left edge. This looks wrong whenever the row is offset, for example on a printed page that starts at the page margin. Each paint and print run creates brushes, pens and a bold font and never releases them, so GDI handles leak over time. The hit-testing pass can also read past the cached row sizes if the set of events changes between paints. All three should be fixed.

In the row drawing code, the color bar is filled starting at textRec.X minus mLeftMargin, which marks the row's left edge. The annotation icon, however, is drawn at a hard-coded x of 0. On screen that happens to match, because the row starts at mLeftMargin. When the same routine runs with an offset origin, such as during printing where Bounds is moved onto the page, the icon lands at the absolute left instead of next to its color bar. I'll place the icon at textRec.X minus mLeftMargin so it follows the bar, and update the comment so it says x = 0 is only the on-screen case. The text still shifts right by the icon width plus 4 and narrows by the icon width. Those adjustments are unchanged and are still undone after the row.

The same routine allocates a new SolidBrush for the color bar, a new Pen for the selection outline, and another SolidBrush for the selected-appointment fill, inline for every row. None are disposed. On a long list that repaints often, this piles up GDI objects until finalization eventually runs. I'll wrap each in a using block scoped to its single draw call. I'll also keep creating them per call rather than caching one brush per wish color, because colors come from LifeBalanceDocument.GetWishColor and can change. A cache would need invalidation logic I don't want to add here. In the print page handler, boldFont is created earlier and used only for the heading's DrawString, so I can dispose it right after that call. I still need to confirm nothing further down the handler uses boldFont.

The hit-test loop walks mIterator and indexes mStringSizes by a counter i. The existing comment assumes the iterator yields exactly the events from the last paint. If the document changes between a paint and a click, the iterator can yield more events than were measured, and indexing past the end throws. I'll stop the loop once i reaches mStringSizes.Count. The row lookup simply fails for extra events instead of crashing. A stale-but-shorter cache can still map clicks to the wrong appointment. That is a separate problem, probably handled by the next repaint.

For tests, I want a print-preview rendering of an annotated appointment showing the icon aligned with the color bar at the page margin. I also want a check that a click arriving after events were added, before any repaint, does not throw. Handle counts in a profiler after repeated repaints should stay flat.